Deleting a category today removes its row even when other categories still name it as their parent, which leaves those children pointing at a category that no longer exists. Deleting a category that still has children should leave everything untouched and report that nothing was deleted.

The current delete runs "DELETE FROM SoftDown_Category WHERE CategoryID = " with categoryID concatenated into the text. It removes that one row and nothing else: no path, child or count reset runs, and any exception becomes -1. Nothing checks whether rows with ParentID equal to this id exist, so a parent can be removed out from under its children. A separate existence query before the delete would leave a gap between check and delete. I would rather put the condition into the same statement, as a NOT EXISTS subquery on ParentID. Then the row count is 0 when children exist and 1 when the leaf is removed. I also pass categoryID as a SqlParameter named @categoryID, used in both places, instead of concatenating it.

Callers that treat 0 as "not found" now also see 0 for "has children". The other class with the same delete needs the identical change so the two stay consistent. Tests should cover four cases: a leaf returns 1 and disappears, a parent returns 0 and both it and its child remain, an unknown id returns 0, and a failure still returns -1.